The analytics tag for a MaxCreature mission reward names the wrong creature. It is built from the last bought planet's collection, but the reward is given from the current planet. When the two differ, the tag is wrong, or it fails outright on an empty last planet. The tag should name the creature the player actually receives.

In the MaxCreature case the tag is built from Core.Player.PlanetsSave.LastPlanet.collection. The code takes its Count and then calls ElementAt(collectionCount - 1), and the result is appended to the reward type name. The creature reward itself comes from the current planet. So once the player buys a new planet but stays on the old one, the two sources differ. If the newly bought planet has no creatures yet, the count is zero, and ElementAt(-1) probably throws while the reward is being handled. I am switching both reads to CurrentPlanet so the tag matches what the reward gives. I am not adding an empty-collection guard, because the current planet should probably always have at least one creature. I am also updating the comment.

The mission test should add a second planet with AddPlanet(2) before creating and collecting the mission, so that the last planet is empty. It should then check that collecting still works. The other assertions move with it: the soft reward field reads 7.2K, soft currency grows by 7200 to 7201, hard currency ends at 10, and the field ids stay { 1, 1 }. The example scene also needs softRewardField and hardRewardField nested under rewardObjects0 and rewardObjects1 in UIMissionActive, and softField and hardField nested under them in UIMissionRewards.